Some JSON field reads in the directory download code wrap the indexer result in redundant parentheses before calling ToString. This clutters otherwise simple lines. The reads should be tidied into the plain form, with behaviour unchanged, so the code is easier to scan alongside similar cleanups elsewhere.

Two lines in this class wrap a JToken indexer lookup in extra parentheses before calling ToString: the `MaxVersionNO` read from `joVerNo["result"]` and the `filePath` read from `joCenter`. Member access already binds tighter than anything else around it, so the parentheses change nothing. I'm dropping them so the lines read as plain indexer chains. This goes together with other cleanups in the same namespace, such as a stray double semicolon and some clearer local names.

Behaviour must stay exactly the same. If "result" or "MaxVersionNO" is missing, the read still throws, and as the existing comment says, the catch still turns that into -1. A missing `filePath` still fails the same way. I see no reason to add null checks here, because that would change how failures are handled, which is outside this tidy-up. A compile check and the existing download path are enough to confirm nothing shifted.